The code that lists disk drives over WMI is hard to read. It collects Win32_DiskDrive objects into variables with misleading or unclear names, one of them suggesting operating-system data. The remote-credential check in ConfigureScope repeats the same username test twice, which looks like a mistake. I want this tidied up so it reads clearly, with no change in behaviour.

Right now the drive query builds a List<Win32_DiskDrive> called Win32_OperatingSystemList and fills each entry through a variable named Win32_Thinggy. It then copies every public field from the matching WMI property using reflection and ConvertValue. The names look carried over from a query for a different class, and they hide what the method returns. I'll rename them to driveList and drive. The loop, the field-by-field SetValue and the return value all stay the same, so only local names change. No callers are affected.

In ConfigureScope, the condition before setting options.Username and options.Password checks _userName.Trim().Length > 0 twice. The second check adds nothing, so I'll remove it. The condition then reads: both values are non-null and the username is non-blank. That is exactly what it evaluated to before, so credentials are applied in the same cases as now. The repeated clause may have been meant to test _password instead. Changing it that way would alter when credentials are sent, though, and that belongs in a separate, deliberate decision rather than a cleanup. A test should confirm that a blank or null username still leaves the options without credentials, and that a non-blank username with a non-null password still sets them.